The builder prefight screen controller no longer compiles against the reworked document model and managers. `ClashOfClickers.Documents.User` is now consumed as a type rather than a namespace, and several of its imports point at namespaces it does not need. The screen should build again and behave as before: the heroes warning panel closes from its close button, and the difficulty text still updates.

Right now the controller imports `ClashOfClickers.Documents.User` as a namespace, along with Carretera, Documents.Serialization, UI.Splits, Utils and VFX. Other files in this rework switch to `using static ClashOfClickers.Documents.User;`, so User is now a type with nested members, and the plain using breaks. I'll replace it with the static import so the nested names resolve unchanged. The other five imports are probably no longer used here, so I'll drop them rather than keep references that could stop resolving. Event, Managers and Pooling stay.

Two call sites also need attention. `OnHwpCloseButtonClick` calls `_builderPrefightScreenView.ShowHeroesWarningPanel(false)` and `UpdateDifficultyText` calls `GameBuilderManager.Instance.SetBalanceText(DifficultyText)`. Both callees now take a second boolean. I'll pass `true` explicitly at each call rather than give the callees default values, so the intent is visible here. I still need to check in those methods what the flag controls. A test should confirm that the close button hides the warning panel and plays the panel sound, and that the difficulty text refreshes.